In the options menu, the Options button on the front screen and the nine language buttons under "Languages" are wired up as plain child lookups, not as buttons. They probably don't react to input or feedback the way other built buttons do. They should behave like every other menu button.

Today the builder's Options method finds "OptionsButton" under the front object with Child<UIButton> and attaches a UIButtonActivate that targets the options panel. For each language code, from FR through PT, it finds the "Lang_" child with Child<LangageManager>, sets extention and routes ChangeLangage through FlowBuilders.Message. Child only looks up the object, so whatever button setup the builder gives other controls is probably skipped here. I think that is why these controls lag behind the rest of the UI.

The builder already has a Button<T> helper. I'll use it in both places instead of adding setup by hand, so these controls get the same treatment as other buttons. Everything else stays the same: the UIButtonActivate target, the language extention, and the ChangeLangage message. I still need to check that Button<T> returns the component the same way Child<T> does, and that it doesn't add a second click handler on top of the Message wiring. A test should confirm that pressing Options opens the menu and that each language button changes the language exactly once.